Removing a weapon or equipment from a ship slot in the hangar can send the wrong slot type to the server. The request uses the current edit mode rather than the actual type of the selected slot. Removal should target the slot the player picked, so the item comes off correctly.

Today the remove request builds a HangarShipRemoveWeaponEquip2SlotReqNetTask from the ship's hangar index, (int)m_currSlotEditType, m_currSelectSlotIndex, and 1. The comment above it describes this as intended, but m_currSlotEditType is the UI's edit category, not the slot's type. They probably differ whenever one edit type covers slots of more than one kind. In that case the server gets a type that does not match the slot at that index, and the removal either fails or hits the wrong slot.

I'll resolve the slot group with GetEditSlotGroup(m_currSlotEditType, m_currSelectSlotIndex) and pass its GetSlotType() as the type. Mapping edit type to slot type by hand here would duplicate the lookup. The group object already knows its type.

I still need to check two things. First, that GetEditSlotGroup never returns null for a valid selection. Second, whether the equip path and the comment need the same fix.

A test should remove an item from each slot kind under one edit type and confirm that the request carries the matching slot type.